The player enums have been consolidated onto short codes: positions are now GK, EG, LD, LW, CE, RW and RD, and lines are GK and Extra. The before-game lineup view model still uses the old long names, such as Goalkeeper, EmptyNet, LeftBack, GKLine and ExtraLine, so it no longer builds. It also imports an exceptions namespace that no longer supplies what it needs. The screen must compile again against the new vocabulary. Lineup building, the goalie and skater limits and the empty-net move rule must all behave exactly as before.

This view model builds the lineup slots and enforces assignment rules. For skater slots it maps (plrIndex - 1) % 5 to a position. Remainder 0 is LeftBack, 1 is LeftForward, 2 is CenterForward, 3 is RightForward and 4 is RightBack; any other value throws ArgumentException. Goalkeeper slots get GKLine and Goalkeeper. Extra slots get ExtraLine and no position, because a position is set later through setPosition. The assignment check treats Goalkeeper against the allowed-goalies count. In the else branch, every position except EmptyNet counts toward the skater limit. getPlayer needs a sort value when the line is ExtraLine or GKLine. The extra-line action throws if the focused player is not on ExtraLine. The move logic refuses to put an EmptyNet player on any line other than GKLine.

The cause is the enum cleanup in PlayerEnums. The long member names are gone and short codes replace them: Position.GK, EG, LD, LW, CE, RW and RD, and Line.GK and Extra. The files that change with this one show the same move elsewhere. GoalTender and GOALIE become GK, Type.Goalie and Type.Defencemen become Type.GK and Type.D, LINE_7 becomes Extra, and the MovePlayerVM bench filter now keys on Line.Extra and Position.None. This file still uses the old spellings, so it fails to compile.

I could add obsolete aliases to the enum so old call sites keep building. That would leave two vocabularies for the same values, and the other call sites are already being moved. So I will rename the use sites here one for one. Each old member maps to exactly one new code, so no rule or slot order changes. The skater mapping stays in the same remainder order: LD, LW, CE, RW, RD. Line.GK and Position.GK share a name but come from different enums, so each comparison needs the right enum type. This matters in the goalkeeper slot setup, where both appear near each other.

The import also needs attention. The line pulling in RENTELIO.Types.Infrastructure.Exceptions goes, and RENTELIO.Selderex.Client.Infrastructure.Base comes in, which MovePlayerVM also starts importing. The file raises MessageException through HandleException. My guess is that the type it needs now resolves from the new namespace. I still need to check where MessageException actually lives, so I don't trade one build error for an ambiguous reference. The comments and the ArgumentNullException text still mention EmptyNet, Goalkeeper, ExtraLine and GKLine. That is harmless for behaviour but worth a look. The user-facing message reads the position description through ToEnumDescription. That text comes from the enum's description, so it depends on how the new EG member is described.

Elsewhere, the remaining ToI view models and services that still use the old names need the same treatment. Any XAML or converters that bind to enum member names by string would not fail at compile time. Those need a search, because a stale name there would only break at runtime.

Tests should pin the slot mapping for plrIndex 1 through 5 and check that 6 wraps back to LD. They should cover the goalie limit: with AllowedGoalies reached, assigning GK fails, but re-entering an already counted player does not count them twice. They should show that EG is exempt from the skater limit while other positions count. They should confirm that an EG player moving to a non-GK line is refused with the message and that moving into the GK line succeeds. Finally, the extra-line action should still throw when the focused player's line is not Extra.